The shared test model for the shop schema has no binary column, so nothing checks how binary values travel through the object layer. The XML provider test round-trips strings, booleans, dates and nulls, but never a byte array, and a regression in binary handling would go unnoticed. The customer test entity needs a binary photo that the Postgres table can store and the XML round-trip can exercise. The test should pin down the base64 form in the serialized output and what comes back when the stored value is null.

Today the test fixture builds the Customers table in Postgres with Id, Name, Active and Birth columns, and CustomerInfo declares the matching FieldInfo entries, with typed properties on the Customer object. None of these is DataType.Binary. So no test in the suite passes a byte[] through a field, the XML serializer, or the provider that reads it back. The gap is in the model, and the quickest way to close it is to extend the model everyone already uses instead of adding a separate table.

I add a Photo column to Customers as bytea in the CREATE TABLE statement, since the schema is rebuilt from scratch each time. On the TableInfo side I add a Photo FieldInfo with DataType.Binary, width and scale 0, and the same flags as the other nullable non-key fields. On the Customer class I add a byte[] Photo property that casts the field value, following the pattern of the other properties. I could give the field a width, but bytea has no length, so 0 matches how Active and Birth are declared. Because CustomerInfo registers fields in constructor order, Photo lands last and appears last in serialized attributes.

Adding a field to a shared entity changes what other tests see. Assertions that list every Customer field, or that check field counts and indexes, would break or become brittle, so the schema tests probably need those exhaustive checks trimmed. Raw inserts into Customers that name their columns are unaffected, because Photo is nullable.

The XML test should set Ann's photo to bytes 1, 2, 3 and expect the attribute Photo="AQID". Bob has no photo and should get Photo="". After reload, Ann's photo must equal the original bytes. Bob's null is the edge case. An empty attribute probably reads back as an empty array rather than null, so the test should assert empty and carry a comment that says so. That keeps the behaviour visible and avoids hiding it behind a null check.